The BuildingManager keeps its state in fields with opaque names like cej, cdh and ced, so code such as the carpenter busy count is hard to read and easy to misuse. Each field should get a name that says what it holds, with behaviour unchanged.

In this file, ResetCarpenterAsleep sets cej to zero and UpdateCarpenterAsleep adds the given amount to it. When cej is below GetAvailableCarpenters(), it shows the sleep effect on the carpenter building. The existing comment already has to explain that cej counts busy carpenters. The field is declared in another part of the partial class. The neighbouring fields cdh, cdr, cds, cdt, cdv, cdw, cec, ced, cee, cef and ceg are just as unclear, so I'm renaming the whole set at once. Each gets a name based on how its getters and setters use it, and cej becomes busyCarpenterCount.

This is a pure rename within BuildingManager's partial files. Every read and write has to be updated, and so do the comments that name the old fields. The initial values stay the same: -1 for the frame cache and true for the gold and rum invalidation flags. Because the fields are private, outside code probably isn't affected, but a search for the old names still needs doing. No logic changes, so the tests only need to confirm that the build succeeds and that the sleep effect still appears when busyCarpenterCount is below GetAvailableCarpenters().